The bank screen prints its rules with hard-coded numbers: the minimum balance that earns interest, the loan repayment window, and the pawn redemption window. If the bank's actual rules are tuned, the text will quietly disagree with what the game does. The bank screen's text should always state the same values the bank logic uses, so players are never misled about deadlines or thresholds.

Right now the bank menu builds its lines with literals inside interpolation holes: {50} for the interest threshold, {30} for the loan term and {20} for the pawn term. The interpolation braces make them look like they come from somewhere, but they are fixed numbers. The real rules probably live in Bank, so any change there would leave this screen stating stale figures. Hard-coded numbers show up in other screens too, such as the bodyguard wage, the coin gift, the disguise and knife prices, duty hours and the save slot count. Those are being moved onto named values too, so this is one part of that sweep.

I will have the text read Bank.MinDepositForInterest, Bank.LoanDays and Bank.PawnDays, so the code that enforces each rule also supplies its text. I could have added UI-local constants instead, but those would still be a second copy that could drift. The things I still need to check are that these members exist on Bank with those values, and that Bank's own checks use them instead of their own literals. Otherwise the text and the behaviour could still disagree. The "4 wen per 100", "1 wen per 100" and "a tenth more" rates stay as plain prose for now. A test should render the bank menu and check that the printed threshold and day counts match the Bank values.